When the loans screen is set up, the total-debt display does not reflect the loans that are already active. After loading a game with outstanding loans, the player can't see how much they still owe. The total should be shown correctly from the loans' current state as soon as the screen is initialized.

Right now Initialize subscribes OnDayChange to the time system's NewDayAction and binds each entry in loans to its matching uiController.UiItems slot, but it never writes uiController.totalDept. Whatever text that field holds at startup stays there until something else updates it, so restored active loans are invisible in the total. I'll sum the remaining debt over loans during the same loop that binds the UI items and write it once after the loop as the number followed by " $".

For each loan where isLoanOnCooldown is true, the remaining debt is (loanAmount / loanPayTime) * loanCooldown, the per-day installment times the days left, probably. That is integer division, so any remainder of loanAmount over loanPayTime drops out of the displayed figure. I should check this matches how OnDayChange actually charges and decrements loanCooldown, otherwise the shown total will differ from what is really taken. I'm computing from loan state rather than keeping a separate running total, because a separate total could drift from the loans. The double-subscription note still applies and stays as it is. A test should give Initialize a mix of active and inactive loans and check that only the active ones are counted, with the text built that way.